Every caller of GeoTools.GetMeterDistance passes the same trailing boolean, `true`, so the extra argument is noise. The distance helper's signature is being simplified, and these callers need to follow it. The address-refresh checks in this report panel must keep their current behaviour: look the address up again only when the stored point is more than 100 m from the current position.

Both address checks in this panel call GetMeterDistance with a final `true`. One passes cell.Alt as the altitude. The other passes a literal 0. Each compares the result against 100 m to decide whether to call GeoRegions.GetObjectByPoint or VisicomAPI.PointToAddress for a fresh address. The report writer calls the helper the same way, with 0 and `true`. Since every call site supplies `true`, the flag no longer chooses anything, and the helper is dropping it. That makes these calls stop matching. I drop the flag everywhere rather than keep an overload. An overload would keep a meaningless parameter alive.

In the first check I keep cell.Alt, because its altitude is real data. In the second I drop the 0 and rely on the altitude parameter's default. That is only correct if the default is 0, so I need to confirm it in GeoTools before leaning on it. Other callers of the helper elsewhere in the project probably need the same edit; the compiler will list them. A test should pin down that distances are unchanged for points just inside and just outside 100 m. It should also cover a DBNull AddressLocation, which must still trigger a lookup.